The log and settings forms give several controls hard-coded Name strings that nothing in the app needs. They are there only so tests can look controls up by name. Those tests break whenever a string is renamed, and the designer code carries dead setup. The forms should drop these names, and the tests should still find the controls they need.

In frmLogData's setup code, dateTimePickerDay and dataGridViewLog each get a Name string. In frmSettings, tabControl1, propertyGridCommunication, btnAddRole, txtRoleName, numRoleNumber, checkedListBoxScenes, dataGridViewConverters and btnSave get one too. The form code reaches all of these through fields, so the names probably matter only to tests that search by string. I will remove those assignments, so the controls keep the default empty Name. Before that I need to check that nothing else in the project reads them, for example Controls.Find or Controls[key].

The log-data test then finds controls by type, taking the first DataGridView and the first DateTimePicker. That only works if frmLogData has exactly one of each, so I should confirm it. frmSettings has several property grids, which makes type lookup ambiguous there, and any settings tests still need a look. The log test should keep checking the same behaviour. With the picker set to the next day, the grid has 0 rows. Set back to the day, it has 9 columns, and column 2 is headed "File name".